Several unrelated tuning values in the simulation borrow constants whose names have nothing to do with their use. For example, the vehicle-facing speed threshold reads as FORAGE_RATE. This makes the code misleading and fragile, because retuning foraging would silently change vehicle facing. Each use should read as what it means.

In the ride-sync code, the player's Facing follows the vehicle heading only while the vehicle's speed, computed from rb.Vx and rb.Vy, is above FORAGE_RATE. That name is about foraging. The code uses it only because its numeric value happens to fit as a "moving" cutoff. Other files reuse FORAGE_RATE, PACK_SHARE, MIN_IGNITE and FENCE_BRUSH_STEP the same way, for things like heat loss, hit flash, fire decay and camera shake. I'm untangling all of those together.

Here the threshold is a one-off bit of physics, and nothing else needs to stay in lockstep with it. So I'd write it as a plain literal, 0.1f, next to the existing comment that explains it. I won't invent a new shared constant. I'm assuming FORAGE_RATE's value is 0.1. The other replaced sites suggest that (FORAGE_RATE * 3f becomes 0.3f), but I should confirm it so the behaviour doesn't shift. A test should check that a vehicle moving just above 0.1 updates Facing, and one at or below 0.1 keeps the last facing. The comparison is strict.